The sales document tests leave two paths unchecked. Nothing shows that the "new orders" list (orders from the last N days) is asked of the ERP or stays empty when nothing comes back. Nothing shows what creating an order from an offer does when SAP GUI is missing, which is the normal case on a build machine. I want both covered: the new orders request goes out and yields no rows, and an order from an offer fails cleanly but keeps the offer number and order type. The test file also carries a wrapper and an import that do nothing and should go.

In the orders test, read_orders is called and only the rows of orders_input are checked. Nothing there touches the new orders part: neworders_days, newordersdb, or the CIS.NEW_ORDERS2 call. I want to set neworders_days to "30" after read_orders. Then I assert that newordersdb is empty and that CIS.NEW_ORDERS2 shows up among the ERP calls. I use Contains rather than an exact call list. I am not sure whether setting the days triggers the request or whether read_orders already made it, and the test should not depend on that order. I still need to look at how neworders_days is wired to confirm the call really follows from it.

The offer test already works through change_offer and change_order without SAP GUI, quitting the failed logon in between. I extend it with new_order_from_offer and the argument "20000001:TA". The call should return False. Before it I quit the GUI session again. A failed logon keeps its session, and a stale one would skew the result. The point to pin down is that mycustomerorder.offervbeln becomes "20000001" and mycustomerorder.auart becomes "TA" even though the order is never created. That way a retry or the message to the user still has the context. The existing check that no veltemex.customer screen was opened stays at the end, so it now covers this call too.

The private QuitSapgui helper takes a jobssalesRun and ignores it. It only forwards to veltemex.QuitSapgui. The parameter suggests per-run state that does not exist, so I call veltemex.QuitSapgui directly. I keep its explanation as a comment at the first place it is used. I considered giving the run object a method for this instead. But the session is global to veltemex, not to the run, so a direct call is more honest.

The smaragdwork import probably is no longer needed here once the helper is gone. I will drop it and let the compiler confirm that nothing in the file still resolves through it. NormeLor stays. I should also check whether the counts in the offer test need changing. The existing count of NoSapGui messages, asserted as 2, sits before the new call, so it stays as it is.